Several behaviours of the world UI have no automated checks, and they are easy to break without anyone noticing. When a hero who already has an effect (for example Chill) is selected, the big effect icon should appear at full opacity straight away, not fade or blink in. A second minimap click while the camera frame is still shrinking and growing should be ignored, so the camera still centres on the first target. A hurt hero should get a damage icon, and the red back on her squad icon should stay lit for a while and then go out. I want tests that pin all three down.

The existing play-mode tests already cover starting the world, moving the camera with a minimap click, and hiding minimap buildings. They run inside MainThread.Run, drive input with Tap and advance time with Frames. None of them checks how effect icons, damage feedback or an overlapping minimap click behave. I am only extending tests here and leaving the game code as it is, so each new check has to rely on objects that are already reachable: R.game.world.squad.Heroes, SceneObj<GamePanel>.SceneInstance.Drum.Icons, EffectIconBigUI, DamageIcon and the "RedBack" child of a drum icon.

For the effect icon, I start the world and give the second hero the Chill effect by sending AddEffect, loaded from Resources. I wait a few frames, select her with Alpha2 and advance one frame. Then I expect exactly one EffectIconBigUI and require its Image alpha to be exactly 1. If any fade-in or blink runs on selection, the alpha after one frame would be below 1, so this is the strict check I want.

For the minimap, I add a second MoveCameraOnClick in the existing camera test, straight after the first one, aimed at the first point of directionCharactersRenderer. The assertion stays the same: after 60 frames the screen centre is within 0.01 of Boris on the x/z plane. If the second click were accepted, the camera would move somewhere else and the assertion would fail. So the test now also checks that clicks are ignored while the frame is animating.

For damage, I take the first hero, find her drum icon through CurrentCharacter, and check that RedBack starts inactive. I lower her health by 10 through stats[StatType.Health].value. After 5 frames a DamageIcon must exist and RedBack must be active. After 30 more frames it must still be active, and after another 100 it must be off. These frame windows are guesses about the blink length. If the feedback duration changes, these timings are the part I would need to revisit.